Several nested types inside FTCircuit still carry opaque placeholder names such as _c162_, _s19_, _s1c_, _s1f_, _c167_ and _c178_. Anyone reading field declarations like Components, the undo snapshot array or the pending undo data cannot tell what those types represent without opening their definitions. The nested types should get descriptive names that say what they hold: the component list, export table data, line table, circuit snapshots, page setup and pending undo data. Every reference in this file should use the new names. Behaviour must stay exactly the same, so readability improves with no risk to saved drawings or undo history.

Today this part of FTCircuit declares its fields and two static helpers in terms of nested types with meaningless names. Components is typed as FTCircuit._c162_<FTComponent>. The undo ring buffer _f2f19_ is an array of _s1f_, pending_undo_data is a _c178_, _f2ed7_ and _f2ed8_ are _s19_ and _s1c_, and _f2e48_ is a list of _c167_. The helpers _f2de5_ and _f2dec_ take and return _c162_<FTComponent>. The types themselves are being renamed where they are defined. _c162_ becomes ComponentList, and its constructors, comments and the `is`/`as` checks in the copy constructor are renamed with it. Other nested types such as _c176_, _c179_ and _c17a_ get new names in their own files. So this file has to follow, or it stops compiling.

I am doing a straight rename rather than adding aliases or wrappers. A using-alias would leave two names for one type and keep the cryptic one alive. The rename is purely symbolic. The helpers keep their signatures apart from the type name, and the field names themselves (_f2ed7_, _f2f19_ and the rest) are left alone for now to keep the change narrow. One thing to watch is serialization. ComponentList keeps its [XmlType(TypeName = "C")] attribute, so XML output for components should not depend on the class name. I still need to check whether the other renamed types (_s19_, _s1c_, _s1f_, _c167_) rely on their CLR names in any serializer, for example a binary formatter, because renaming them could break loading of existing files.

Every other file that references these nested types has to be updated in the same change. That includes the undo code that allocates `new FTCircuit.CircuitSnapshot[_f2eca_]` and builds UndoOperation entries. A build is the main check. Beyond that, a test should round-trip a saved drawing through save and load and confirm the components and their scale come back unchanged. It should also run a few undo/redo steps to confirm the snapshot buffer still works.